The drag-item subscription code in DragItemSystem is hard to read. Inside the OnAdd handler, the entity's ViewComponent is held in a one-letter local, `c`, and that name is what every drag subscription ties its lifetime to. Readers have to scroll back to find out what `c` is. Separately, a comment about the stored centre offset points to a fixed line number ("line 295") that does not stay accurate as the file changes. The local should be named after what it holds, and the comment should describe where the offset is used instead of pointing at a line. Behaviour must stay exactly the same.

Right now each entity that reaches DragItemEntities.OnAdd, while Camera is still non-null, gets its ViewComponent, TouchItemComponent and DragItemComponent pulled out. Several touch streams are subscribed: the pointer-down handling that fills DragItemTable, OnBeginDrag, OnDrag and the delayed OnPointerUp release. Each of these subscriptions is added to the system's Disposer and also to `c.Disposer`, so it ends with whichever goes first, the system or the item's view. The name `c` gives no sign that it is the view whose lifetime limits those subscriptions. That is what matters most when reading the disposal chain.

I'm renaming it to `itemView`. It sits next to `touchItem` and `dragItem`, and it makes the `.AddTo(itemView.Disposer)` calls read as intended. I keep the variable instead of calling `entity.GetComponent<ViewComponent>()` again at each AddTo. Fetching once matches how the other two components are handled, and it avoids repeated lookups. All four subscription chains use the local, so every `c.Disposer` has to change. Any reference I miss would fail to compile, so the compiler catches leftovers.

The comment in the begin-drag handler says the pivot-to-centre offset is "added back in world space at line 295." Line numbers go stale with every edit above them, and this one probably already points at the wrong place. I'm rewording it to say the offset is added back in world space on each drag. That describes the OnDrag handler without tying the text to a position. I'm not changing the offset math itself, which is the InverseTransformVector of the pivot minus the collider bounds centre.

Nothing behavioural should shift. The subscriptions, their filters, the DelayFrame(1) on release, the DragItemTable.Clear() and the reset of Dragging stay the same. No new test is needed. The existing drag behaviour should simply continue to pass. If anything is checked by hand, it should be that destroying an item's view still tears down its drag subscriptions and that a release still clears Dragging.